The code that reads the Modbus/CAN workbook and builds the flash hex string is harder to read than it needs to be. It is full of casts that do nothing, locals that are assigned once and used once or never, a loop start written as an expression, and a builder declared long before it is filled. I want this code tidied so each step reads directly. The generated hex output, CRCs and workbook parsing must stay exactly as they are, because the produced file is what the device flashes.

Both sheet readers, for Modbus_CAN_Rx and Modbus_CAN_Tx, open the workbook the same way. When the file is encrypted they build a POIFSFileSystem, an EncryptionInfo and a Decryptor, call VerifyPassword, and then wrap the decrypted stream in an XSSFWorkbook. The result of VerifyPassword goes into passwordCorrect, which nothing reads. The new workbook is cast to IWorkbook, GetSheet's result to ISheet, and GetRow's result to IRow. Those are already the types the calls return or implement, so the casts add noise and nothing else. The data loops start at 0 + 3, which is just 3. The comment above the Rx loop explains the row numbering, so a plain 3 says the same thing more clearly.

In OutPutHexString, sb is declared at the top and not assigned its real contents until the header is built after both loops. I still need to check that nothing in between touches sb. The body loops use sb_Body, so moving the declaration down to the "5A" + mainForm.data + "0000" construction should be safe. The extra parentheses around that string can also go. The factor and offset fields go through locals named reverse1, reverse2, reverse4 and reverse5. The names suggest a byte reversal, but none happens. Each one is Convert.ToInt32 followed by ToString("X8"). Inlining them matches how every neighbouring field is written and removes the misleading name. The CRC-8 step puts sb.ToString() into rsstr only to pass it on, and the comment there already stresses ordering. Passing sb.ToString() directly keeps the order: the string is taken before the Append runs.

HexStringToByte declares a string a outside the loop just to hold each two-character substring. Passing the substring straight to Convert.ToByte(…, 16) behaves the same. It still uses hs.Length / 2, so a trailing odd character is still dropped, and a non-hex pair still throws, as its comment says. CRC16Calc and CRC8Calc each store source.Length in nlen and wrap the call in extra parentheses. Passing source.Length directly is equivalent. In the CRC-8 routine, i is declared as 0 and then set to 0 again before the while loop, so the second assignment can go.

I am deliberately not going further. I could fold the two sheet readers into one shared routine, or merge the near-identical Rx and Tx loops in OutPutHexString. The duplication in the code invites that, but it would mix a structural change into what should be a behaviour-neutral tidy-up. The readers also differ in columns and validation, so merging them deserves its own review. The VerifyPassword call stays exactly where it is. The only change there is dropping the unused local, so whatever the call does now, it keeps doing.

None of this changes types or signatures, so callers need nothing. Dropping the IWorkbook cast assumes workbook is declared as IWorkbook. The assignment from XSSFWorkbook should compile either way, but I will confirm the field's declared type. Inlining evaluates the same expressions in the same order, so Convert exceptions for bad cell values still surface at the same field.

A test should take a fixed pair of Rx and Tx DataTables and a fixed mainForm.data, and assert that OutPutHexString returns a byte-identical string before and after, including the CRC-16 and trailing CRC-8. It should check CRC16Calc and CRC8Calc against known inputs. It should confirm that HexStringToByte ignores an odd trailing character and throws on a non-hex pair. Reading a sample workbook should also give the same tables, starting at row index 3.